A multi-sweep cannot be run from the remote control today. Selecting the port "MSweep" over the server is refused with "MSweep is invalid!", because no PIM device goes by that name. Even once such a sweep starts, it pauses before each line for the main window's line check, and the window has no way to reach a task the server started, so the sweep would likely stall. The remote client should be able to select MSweep, start the sweep, and get back one reading per node for every line the operator lets continue, followed by "Task complete."

In the API, the method that starts a task for a port looks the device up with DevicePool.GetPIMDevice(portName). If the result is null or sm is null, it fails with portName + " is invalid!". MSweep is not a real device, so the lookup returns null and a remote multi-sweep is rejected at that point. Past that check, the code registers the task events, hands out the RPIAPIMTask stopper so the session can stop the task, and calls t.Process(). FormBase.runningTask, the shared record of the task started last, is never set on this path. It is private protected, so only the windows can write it.

A multi-sweep waits at each line (TaskState.Wait) until FormMain's line check continues it. That check probably works through the window's notion of the current task. For a remotely started sweep that notion is either empty or points at an older task. I want the window to keep that role rather than have the server continue the task by itself, because the operator's Yes or No for each line is the point of the check. So I let "MSweep" pass the device check while leaving the sm check and every other port's null-device rejection as they are. I make runningTask internal and set it to t just before Process, after the stopper is created. That one field then also tells the windows that a remote sweep is busy, since the rule is that a new task starts only when the last one is idle.

Other things follow from this. The device-test helper TwoLines has to become internal so the server test can build the same two lines. The FormBase comment should say the remote control now sets runningTask as well.

The test writes a robtafen.ini with a free port, creates the main form, and reverses the line order so the sweep ends on DCS1800. Its handler stands in for the window answering Yes: on each Wait it records the band and calls Continute on the main form's task. The test checks these things:
- Both selection replies come back ok.
- The #IMP? capture frequencies equal the FCapture of every node from GenerateMSweepParamOfPIM.
- The checked lines come in the order P2, P1.
- The replies end with "Task complete."